The barcode encoders use unclear local names such as `pom` and `ch`, and in one file a misspelled `SepartorEnd`. This makes the encoding logic hard to follow and review. Rename them to descriptive names so the code reads clearly. Output must not change.

This method builds the left half of the symbol. For each digit it reads a value from `NumSystem[checksumvalue, i - 1]` into `ch`, which it flips when `BarcodeData[0]` is 1. That value decides whether the digit uses `LeftEvenSymbol` or `LeftOddSymbol`, and the chosen bar array goes into `pom` before `Converter.AddArray` appends it. Neither name says what it holds. `ch` is really the parity for that digit, and `pom` is the bar pattern, so I rename them to `parity` and `pattern`.

Both are locals inside the loop, so nothing outside the method can depend on them. The comparisons, the `1 - parity` flip and the table lookups stay exactly as they are. I apply the same `pattern` name in the sibling encoders and fix the `SepartorEnd` spelling elsewhere, so the classes stay consistent. Any existing tests on the encoded output should pass unchanged, which confirms the rename is purely cosmetic.